The job test suite has gaps around several terrain commands. Nothing checks that relabelling the contours of an existing terrain replaces the old labels rather than stacking new ones on top. Nothing checks that exporting a section writes the right station/elevation file to the folder the user picks. Nothing checks that commands stop cleanly with a clear message when they hit the point limit, get an open boundary, or get an open sampling polyline. Tests are wanted that pin down each of these behaviours, so regressions in user-facing output and error handling are caught.

The suite already drives commands such as DTMS and the DTM section through helpers. Grid builds points, Answer queues responses for dialogs, Cad.Input feeds entity picks, and All<T>(layer) collects the entities on a layer. DtmSection, for example, checks lines, points and texts on the output layers. Labelling existing contours, section export, and the early-exit paths are untested, so their behaviour could drift unnoticed.

For contour labelling I build a terrain with labels: true, then run LabelContours with "chkLabelMinor" on and "chkLabelsOver" off. The point is that the earlier labels are replaced and not added to. I assert exact counts on CONTOUR_MAJOR_ELEVATIONS_T and CONTOUR_MINOR_ELEVATIONS_T: 5 and 24, one label per contour. Exact counts catch both duplication and missing labels. I expect each contour to be shorter than the label spacing, which probably explains one label each, but I should confirm that against the grid's extent.

For section export I pick a section polyline, a base line and a name text "Π1". The folder dialog is a ZWCAD-hosted form, so the answer callback reaches into its private "owner" field to set SelectedPath to a temp folder, then clicks OK. The expected file content is "10;1200" and "20;1210.5". This suggests offsets measured from the base line's start at x=100, and elevations as y minus 20, unscaled and shifted by 600. I still need to check that the scale and datum come from the command's own defaults. The Greek name also tests that non-ASCII file names survive.

The stop-path test sets Commands.PointLimit to 24, below what the grid produces, and expects "Point limit reached" in the output. It then restores the limit to 25 and supplies an open boundary polyline. There I expect the boundary message "Οι γραμμές του ορίου δεν είναι κλειστές", closed through CloseMessage, and no CONTOUR_MINOR_T polylines at all, which shows the command aborted rather than producing partial output. Finally I feed an open polyline to GridSamplePoints and expect "δεν είναι κλειστή". PointLimit is static, so I should check the fixture resets it between tests.